Several test classes each carry their own private copies of the same helpers: the admin login, unique keys, form-field building, the "true" answer check, and more. The copies have already drifted apart, for example in how the SMTP sink's mails are read. Give the test suite one shared set of helpers so that fixes land once and the classes stay consistent.

This class ends with private Admin(), Key(), Ok() and F() helpers, and they duplicate the ones in its sibling test classes. Key() differs only in its prefix: "t8" here, "t9" and "t10" elsewhere. Worse, the two MailTo copies disagree. One orders the mails by file name and matches "To: " plus the address. The other orders by last write time and requires a trailing CRLF after the address. I'd rather have a single internal static class with public helpers, imported through a static using, than a base class. The static using leaves every call site unchanged, and the test classes don't have to share an inheritance chain.

In this file I only delete the four helpers, drop the System.Collections.Generic using that F was the only one to need, and add the static using. I keep SitePath, since it is local. The prefix on unique keys becomes one shared "t". That should still be unique because the GUID fragment carries the uniqueness. It is worth checking whether any test or cleanup query relies on a per-class prefix. The other classes get the same treatment, and their now-unused usings go too. A full run of the suite should confirm that name lookup resolves to the shared helpers and that there are no ambiguity errors.